The rule tests build pages and the tray by hand instead of going through the program's own window. Each test creates a TodayPanel, NotesPanel or SettingsPanel alone, hosts it in a throwaway form, catches snack messages in a list, and calls Reload or Finish directly. The tray tests build their own TrayContext and set its static Window field themselves. So the tests never check how the real window puts pages, tray, snack bar and undo together. The rule tests should open the real window, reach each page the way a user does, and read snacks and undo from that window.

Today the rule tests work around the real window. The allowance test makes a bare Form, forces its handle, puts it in TrayContext.Window, builds a TrayContext by hand and clears the static again at the end. The recurring-reminder test builds a TodayPanel with a lambda that adds each snack's text and undo to a list, hosts the panel in a Kit.Host form, then calls Reload and Finish itself. The read-along, offline-copy and microphone tests do the same with their own panels. So the tests prove that a panel works alone. They do not prove that the program's window creates it, feeds it, shows its snacks or wires its undo.

I want every one of these tests to run inside the window the program really builds, with the tray that window owns. A single helper should start the app for a given state, give the test the window, and close everything down when the test ends. The test reaches a page by its tab name ("Today", "Notes", "Settings") and searches for controls under that page, not under a private form. The tray comes from state.Tray, so no test touches TrayContext.Window anymore. I prefer this to keeping Kit.Host with a little more wiring, because that wiring would copy the program's own startup and drift away from it.

This changes the timing in each test. A test no longer calls Reload or Finish, so the page loads and acts on its own schedule. Every check that used to run straight after an awaited call now has to wait with Ui.Until: for the reminder row to appear, for the snack to say "Done. Next: …", and for the offline banner and the offline search line. Completing the reminder becomes a click on the row at the same spot the window tests use. Undo becomes a press on the window's undo, and that press returns nothing I can await. So I wait until the server reports the due time back at its old value, and I don't assert it at once. The offline search check also needs care: it used to take the first line starting with "offline" and assert its prefix. Now I wait until any line starts with "offline: 1 from this PC's copy", because lines can show up in any order while the page refreshes.

The location-sharing test comes out of this file. It doesn't belong with tests that are now about the window, and it calls Where directly without any UI. I also fix the hotkey test's comment so it names job 4, not 3, since job 3 is the tray menu.

Some things outside this file follow from the same idea. The window tests drop their Snacks list, and the tray tests drop their hand-built TrayContext and MainWindow. Kit.Fresh has a retry loop around deleting the data folder, because a tray from the test before "may still be finishing a sync into the folder." Once the helper owns the tray and disposes it, that loop should probably go, so a leftover tray fails loudly instead of being hidden. The same goes for the Kit HTTP calls: they should fail on a bad status, not parse an error body as if it were data.

What the tests must still pin down stays the same. The allowance test still has to see the tray report the spent allowance, then the retry message, and then ask again when the user syncs. The recurring reminder has to move to tomorrow at 7:00 and not be marked done, and undo has to restore the old due time. A stale read-along answer must not overwrite a newer one. The offline copy must show only the open reminder and find the "buy milk today" reminder in the notes search. The microphone test must show the meter and the verdict.